When setting a monitor value fails because the feature is grayed out, the app fetches a reason for the error message. On models that gray out picture adjustments outside the game preset, this means asking the monitor for its current preset. If the monitor never answers, the whole window freezes. The window should stay responsive. The gray-out error message should still appear, on the UI, once its text is known. Imports should stay silent as before.

In the gray-out branch of the set-feature result handling, the code calls GetGrayOutMassage inline and pushes an ErrorMessageDialogArgs into showMessageSubject. On models where MonitorDeviceConfig.IsGrayoutPictureAdjustmentWithNotGamePreset is true, GetGrayOutMassage issues a PRESET_MODES GetFeature and waits on an AutoResetEvent for the reply. Its own comment says that with no reply the WaitOne never returns and the UI thread hangs. So this branch runs on the UI thread, and a silent monitor takes the whole window down.

I'll build the message text on a thread-pool task with Task.Run. Then I'll marshal the OnNext back with Application.Current.Dispatcher.InvokeAsync, because subscribers to showMessageSubject probably open dialogs and expect the UI thread. I'm not adding a timeout on the wait. That would change what the message says, or would need a fallback text. Moving the wait off the UI thread fixes the freeze without touching GetGrayOutMassage's logic. I'll update its comment to say it blocks the calling worker thread, not the UI thread. The args.IsImporting check stays as it is, so imports still show nothing.

The main side effect is ordering. args.Callback used to run after the message was queued. Now it runs before the gray-out message is posted. The comment above the callback needs to say so, and callers that expected the dialog first probably need a look. ChangePropertyValue still runs synchronously first. A test should check three things: a non-answering monitor no longer blocks the dispatcher, the message still arrives on the dispatcher once the preset reply comes, and nothing is emitted when importing.